The deuces-wild evaluator's partial-straight checks are cluttered with dead state. Each internal check for four, three and two to a straight declares an isLowEnough flag that is set to true and never changed, then ANDs it into the result. The public wrappers store the first result in a temporary and compare it against true. This noise hides what the checks really decide and suggests a "low enough" rule that does not exist. The wanted outcome is the same straight-draw verdicts for every hand, expressed plainly, in line with the similar cleanup across the other evaluators and managers.

In the deuces-wild evaluator, InternalCheckForFourToStraight, InternalCheckForThreeToStraight and InternalCheckForTwoToStraight each start by setting isLowEnough to true. Nothing in any loop writes to it again. Each loop walks the sorted cards, adds up jumps, and returns false early in some cases. The final returns are isLowEnough && !(jumps > 1), isLowEnough && jumps <= 2, and isLowEnough && jumps <= 3. Because the flag is always true, it has no effect on any of them. A reader could easily assume some rank ceiling is being enforced, possibly one that was planned and never finished. I am removing the flag rather than building that ceiling, because the job is cleanup with no change in behaviour.

The three public wrappers, CheckForFourToStraight, CheckForThreeToStraight and CheckForTwoToStraight, all call the internal check, put the result in valid, and test valid == true before falling back to CheckForAceFirst. I am collapsing that into a direct if on the call. This matches the same rewrite of CheckForStraight in the base evaluator and CheckForFourToStraight in the Joker Poker evaluator, so the shapes stay consistent. The fallback stays exactly as it is: try again on the ace-first ordering only when it is non-null. The loop bounds (i < 4, i < 3, i < 2) and the difference calculation are also unchanged.

I am deliberately leaving the jump thresholds alone. They differ between the methods: more than 1 fails four-to-straight, while three-to-straight allows up to 2 and two-to-straight up to 3. Tidying them into one shared rule would be a logic change, not a cleanup. I am also not merging the three internal checks into one parameterised method. That would be neater, but the early-exit conditions inside the loops differ in parts I would have to read closely first, and the other evaluators keep their own copies too.

Because this is a pure refactor, tests should confirm that the verdicts are identical. They should cover a four-card run with no gaps, one with a single gap, and one with two gaps, which must fail. They should also cover three- and two-card draws at their jump limits, plus ace-low cases such as A-2-3-4, where only the CheckForAceFirst retry makes the draw pass. Running these tests before and after the change should give matching results.